The test that starts the app and checks the main menu can hang instead of failing when a menu label is wrong: a failed check inside the idle callback stops the window from closing. Any wrong label should make the test fail cleanly and report it.

Right now the handler hooked to Application.Idle grabs the open Form1 and asserts that the first two menu items read "Archivo" and "Aplicacion". Only then does it click the first submenu item and call Application.ExitThread if the window is still open. If either Assert.Equal fails, it throws inside the message loop before the click or ExitThread runs. The window then probably stays open and Main never returns, or the exception surfaces in a form that does not read as a normal assertion failure. The handler should only drive the UI and record state, and it should always reach the exit path.

So I move both label checks to after the reflective call to Main, next to Assert.True(cerrada), and read them through the captured ventana. I still need to confirm that ventana.Menu and its MenuItems text can be read once the form is disposed. The menu is probably its own object, so this should hold. A wrong label should now end the test as an ordinary failure, not a hang.